Portal tabs whose destination carries a query string, such as a module page with ?vw=1&userid=..., are sent to pagenotfound.html even when the page exists. Tabs pointing at real pages with parameters should open those pages. Only tabs naming missing files should land on the not-found page.

When the tab strip is built, each tab's destination is checked. An empty tabDest becomes pagenotfound.html. One starting with "http://" is kept as it is. Anything else is passed to Server.MapPath and tested with System.IO.File.Exists. The trouble is that tabDest is the whole URL, query included. The file name that gets checked therefore ends in "?vw=..." and never exists, so every parameterised tab is swapped for the not-found page. The fix is to check only the path part, the text before the first '?'. tabDest itself keeps its query string for setTab.

I'm splitting on '?' rather than building a Uri, because these are relative paths. A value with no '?' is unchanged by the split. Fragments ('#') are not handled; that probably needs a look.

Tests should check that a tab to an existing .aspx with a query string keeps its destination. A missing page, with or without a query, should still go to pagenotfound.html.